Several things go wrong when the input is missing or unusable. If a FASTA file fails to load, the program keeps it open, so it can't be edited, moved or deleted until the program closes. Running an operation with nothing loaded first asks whether to overwrite the existing output file. Only then does it complain, and only if the input box is empty, not when a path is typed but nothing loaded. Closing the save dialog without choosing a file gives no warning. Each of these cases should fail cleanly, with a clear message and no stray prompts.

In the method that reads the input file, the catch block only shows `ex.Message` and returns the ordered dictionary. The reader `sr` is never closed on that path. A parse or read failure therefore leaves the handle open until the garbage collector gets to it. I'll close it in the catch, guarded by a null check because the exception may be thrown before `sr` is assigned. A `using` block would be cleaner, but the success path already has its own handling, and I want to keep this change small. The catch is the leak.

The save-destination check is wrong as a boolean expression. `!(userClickOnSaveBttn == true || fastaFile == "")` is true only when the user did not click Save and the file name is non-empty. That is close to never. Cancelling, which probably returns an empty name, produces no message. The intended meaning is "warn unless the user clicked Save and got a non-empty path". So the condition becomes the negation of `userClickOnSaveBttn == true && fastaFile != ""`.

The four output handlers share one pattern. Each resets the progress bar and calls `CheckOutputFileIsReady(SaveTxtBx.Text)`. That check probably asks the user about overwriting an existing file. Only afterwards does the handler decide whether there is anything to write. With no input, the user gets an overwrite question for a run that can't happen. I'll put `OrdDic.Count > 0 &&` in front of the call so the short-circuit skips the prompt when nothing is loaded. I'm guarding the call site rather than putting the test inside `CheckOutputFileIsReady`. That method's job is about the output file, and it may have other callers that still need a look.

The else branch in each handler tests `InputTxtBx.Text == ""` to decide on the "You did not choose an input file" message. The text box can hold a path whose load failed. In that case the dictionary is empty and that message never appears. The real precondition is whether sequences were loaded, so each branch will test `OrdDic.Count == 0` instead. `OrdDic` is probably filled from the reading method's return value, so an empty dictionary covers both "no file chosen" and "file could not be read". The message text stays the same. With the guard on `OutFileReady`, an empty dictionary now always falls into that else branch, even when a save path is set. That is exactly when the input error belongs. I need to apply the same edit to all four handlers, because they are near-duplicates and a missed one would behave differently.

Separately, the complement routine shows an error when a sequence contains both U and T. It then falls through and keeps going. It should return right after the message so that no mixed output is produced. That change sits in another file but belongs to the same cleanup.

Tests should pin down five things. Loading a malformed file shows the error, and the file can then be deleted or renamed while the program is still running. Cancelling the save dialog shows the "did not choose destination" message, and a normal save shows nothing. Running each of the four operations with no input and an existing output path raises no overwrite prompt and shows the input error. The same holds when the input box holds a path that failed to load. A sequence mixing U and T yields the error and no complemented text.